The gap-filling routines that turn a sparse time series into a regular grid (minutes, hours, days and weeks) drop the very first slot. The grid starts one step after the first row's interval, so that row's own value never appears, and every call returns one row fewer than the number of intervals asked for. For example, 7 days at 6 hours returns 27 rows instead of 28. Charts and downstream calculations therefore miss the opening data point and come up one slot short. The grid should start at the first row's interval and contain exactly the requested number of slots.

All four methods (setGapsInDataSetMinutes, setGapsInDataSetHours, setGapsInDataSetDays and setGapsInDataSetWeeks) share one loop shape. They take currentDate from the first row and compute numberIntervals. They set a counter x to 1, and on each pass they advance addDate by one step before looking up a matching row with a Select on the interval column. The found value, or -99999 if nothing matches, goes into the result table. Because the date moves before the first lookup, the first row's own timestamp is never queried. Because x starts at 1 and the loop runs while x < numberIntervals, only numberIntervals - 1 rows come out. The doc comments even describe this: "starts one step after", "27 rows", "days - 1 rows", "weeks - 1 rows".

Two off-by-one choices cause this, and they stack: the starting counter value and where the step happens. I want the first emitted slot to be currentDate itself, and I want the number of emitted slots to equal numberIntervals. The cleanest fix is to start x at 0 and move the step to the end of the loop body, after the row has been added and just before x++. The loop then reads naturally: emit the current slot, then advance. Other options are to keep the step at the top and seed addDate one step earlier, or to change the bound to x <= numberIntervals. I don't like either. Pre-subtracting a step is easy to misread and repeats the step size in a second place. Changing the bound alone would still skip the first slot and only shift the window one step later. I'll make the same change in all four methods so they stay consistent.

Edge cases come out sensibly after the change. With days or weeks at 0 or less, x < numberIntervals is false from the start, so the table is empty. That is a change from today, where a value of 1 also yields nothing. Now a value of 1 yields exactly the first row's slot. A minutes or hours value of 0 still throws DivideByZeroException when numberIntervals is computed, because I'm not touching that arithmetic. The lookup still compares culture-formatted strings from DateTime.ToString(). That behaviour is unchanged, and I'll leave the existing comments about it in place.

The doc comments have to change with the behaviour. The minute version should say the grid starts at the first row's interval. The hour example becomes 28 intervals and 28 rows. The day and week summaries should say they return days and weeks rows, with 0 or less giving an empty table. I'll remove the inline note about x starting at 1 and skipping the first slot, since it will no longer be true.

Beyond this file, I need to check callers. Code that consumes these results may have worked around the missing first slot, for example by prepending the first row itself or by asking for one extra interval. Those places would now produce a duplicate or an extra trailing slot, so they need a look and probably a matching adjustment.

Tests should pin down three things for each granularity. First, the first output row's interval equals the first input row's interval and carries that row's value. Second, the output row count equals the computed number of intervals, for example 28 for 7 days at 6 hours. Third, a slot with no matching input gets -99999, and the last slot is numberIntervals - 1 steps after the start. A days or weeks value of 1 should return a single row, and 0 should return an empty table.